In the rhythm floor song list, song icons and high scores that load asynchronously can land on the wrong row, or fail to appear, after the list has scrolled and rows have been recycled. Each result should appear only on the row that still shows its song.

Right now the icon callback and the high-score callback in CRhythmFloorSys each check whether a result is still wanted. They call ScrollView.GetObjIdxByRealIdx(realIdx) and compare the answer with itemObjIdx. That asks which pooled object the data index maps to. What I actually need to know is whether the pooled object I captured still shows that data index. With a recycling scroll view the two probably differ. The reverse lookup may return a stale or default value once realIdx has scrolled out of view. It also may not show when the captured object has been reassigned. Either way a result can reach the wrong row, or a valid one gets dropped.

My fix is to ask from the object's side: GetRealIdxByObjIdx(itemObjIdx) == realIdx. That directly tests whether this row is still showing this song. I'll apply the same fix to both callbacks and keep the other null checks as they are. I should still confirm how GetObjIdxByRealIdx and GetRealIdxByObjIdx behave for out-of-range or hidden indices. A test should scroll fast while loads are pending and check that each icon and score ends up on the matching row.